When the database is unreachable at boot, the Driver Rep Service never finishes starting. OnStart keeps retrying the database test, and possibly the Senior communication setup, before it returns. The service control manager then gives up waiting, and the service ends up reported as failed or stuck in "starting". The service should report as started promptly. Its startup work should go on retrying in the background until the database answers, so the service comes up on its own without manual restarts after a reboot in which the database comes up later.

Today OnStart runs the whole startup sequence inline. It logs the version, calls TestarBanco, sets PINGINATIVO, checks for a driver update, clears ProcessandoLista, starts the Senior communication, calls ConfiguracaoInicialServico and starts log maintenance. The comment in it says so plainly: OnStart does not return while TestarBanco and IniciarComunicacaoSenior are still retrying. TestarBanco blocks until the database answers. So on a host where the service starts before the database, OnStart can sit there indefinitely. The service control manager only waits a limited time for OnStart, so this is the cause of the failed start.

The smallest fix is to keep the sequence exactly as it is and move it onto its own thread, so OnStart returns at once. I want the order kept. The steps after TestarBanco assume a reachable database. The handlers in ConfiguracaoInicialServico must be attached only after the worker thread has started and the send table has been cleared. A single dedicated thread running the same body in order keeps all of that. I considered trimming the retries in TestarBanco or running the steps as separate tasks, but either would break the ordering guarantees or give up the wait-for-database behaviour we rely on. I'll mark the thread IsBackground so it cannot keep the process alive on its own when the service stops.

The try/catch moves inside the thread body. An unhandled exception on a raw thread would tear down the process. With the catch inside, a failing step still skips the remaining ones and is logged under "exception". As before, the service still reports as started. I'll update the comments so they stop claiming OnStart blocks.

There is a new edge case. OnStop can now run while startup is still in progress, for example while TestarBanco is still retrying. I need to check that OnStop copes with communication that was never started and with handlers that were never attached. Also, startup work now runs alongside the service being "running". Anything that touches shared state, such as the rep dictionary that the refresh loop and PassoConexao use, has to tolerate that concurrency. That is why the locking around dicRepsDominio in the controller goes in at the same time.

A test should check two things. First, OnStart returns promptly while the database is unreachable. Second, once the database becomes reachable, the remaining steps run in their original order. It should also confirm that an exception thrown by a middle step is logged, skips the later steps, and does not crash the process.